The RunTask console tool loads each step line and prints its description and saved form, but compress and decompress steps never actually run. Users want those steps executed against real files, so archives get created and extracted when the task runs.

Right now the loop in RunTask calls host.Load on each line and prints step.Describe() and step.Save(). Nothing executes, so a compression step is only parsed and echoed back. The File plugin now has a runtime, CompressionRuntime.Run, which takes a GenericBinder plus an IRuntimeContext and hands the step's config to CompClient. So here I only need to call it when the step's binder is a CompressBinder or a DecompressBinder, passing the runtime context the tool already has. After the run I print "ran:" with step.Id.

I check the binder type explicitly rather than calling Run for every step, because Run throws ActionNotSupportedException for any other binder, and other step types should still just be described. The call stays inside the existing try, so a failure such as a bad password is reported by the current catch block instead of stopping the loop. I need two new usings, one for the Compression binders and one for Core. Round trips, single-file formats and the wrong-password error code are covered by the tests that go through CompressionRuntime.